Several page code-behind files carry using directives for namespaces they no longer reference. This one imports Models, Helpers, Recommendations and the ShareCar/SearchCar carpooling pages without using them. The dead imports clutter the header, trigger IDE warnings and hide each page's real dependencies. The wanted outcome is imports that list only what each file actually needs.

Judging by its imports, this page's code-behind is probably WeShare's main or home page. It pulls in Brarovo.Solrivik.WeShare.Models, Helpers, Pages.Recommendations, Pages.Carpooling.ShareCar and Pages.Carpooling.SearchCar, yet nothing in the body seems to resolve through those namespaces anymore. The likely cause is that navigation to those pages or helper calls moved elsewhere, and the directives stayed behind. The file still uses Xamarin.Forms, Xaml, ViewModels, Newtonsoft.Json, FFImageLoading.Forms, Rg.Plugins.Popup.Services, PanCardView.Processors and Xamarin.Forms.Maps, so those stay.

I am doing the same sweep across the sibling pages rather than adding suppressions or a global analyzer setting, because deleting the directives is clearer. The one edge case is an extension method or attribute that resolves only through a removed namespace. The compiler is the test: the project must build with no new errors. I should also check the XAML, since its xmlns mappings are declared separately from these directives.